In the refit cost code, two local variable names say the opposite of what the values hold. `lack` holds the fraction of the refit request that was actually paid, not what is missing. `ammoNeed01` holds a base ammo cost, not a 0–1 need. Readers misread the healing math. Rename them so each name matches its value, with behaviour unchanged.

Right now the refit calculation sets `lack` to `consumed / cost`, or 0 when `cost <= 0`, and multiplies it by `hpFracPerSecond` and `ammoFracPerSecond` times `deltaT`. The comment above it already says it is the fraction paid, from 0 to 1. The name `lack` suggests the reverse, as if more of it meant less healing. In `GetAmmoCost`, `ammoNeed01` is `diff01 / ammoFracPerSecond * ConsumptionBase`, a cost in the same units as `ConsumptionBase` before the price modifier. The `01` suffix wrongly suggests a normalized value.

I'm renaming them to `paidFrac` and `baseAmmoCost`. That way the names agree with the comments and with `costMod`. Both are locals, so nothing outside the methods changes. Related files in the zones and save code get the same treatment of unclear locals (`stamp`, `cc`, `gameplayZoneBase`, a misnamed `vpData` parameter). Because this is a pure rename, the tests only need to confirm the existing hp, ammo and cost outputs stay identical, including the zero-cost case.